In the URL parsing code, two local variables have meaningless names: ks8 in the trailing-slash handling and as4 in the file-extension extraction. This makes both blocks hard to read and review. Please give them descriptive names so each block's intent is clear. Behavior must not change, including which dictionary entries are moved or dropped.

In the trailing-slash block, ks8 holds c.Url as it was before the slash is stripped. That earlier value is the key removed from ums before the trimmed URL is added, unless the trimmed key is already present. I'll call it oldKey, because the code relies on it being the key before trimming. In the extension helper, as4 first holds the position of "?", and when one is found the string is cut there. It is then reused for the position of the last ".", and the substring from that point becomes the extension. Both uses are positions in s, so a single name, index, fits. Splitting it into two variables would also read well, but that means restructuring the if/else, and I want a pure rename.

The whole change is renaming locals inside their own methods, so no other code is affected. I'll keep the existing comment about removing only one trailing slash. Existing tests should pass unchanged. Useful cases to pin down are a URL ending in "/" whose trimmed key already exists in ums, a URL with "?" and no dot before it, and a URL with no "?".